The import/export dialog writes the batch configuration as an XML file with an embedded schema. That is hard to review or edit by hand. Users want to export to an Excel workbook instead, with one sheet per table and the column names in the first row. They should be able to edit it in Excel and import it back. Rows should still merge into the loaded configuration by key and reach the database with the next save. Importing a workbook that was not edited must leave every row unchanged. An edited cell must change only its own row.

Today `Export` calls `WriteXml` with `XmlWriteMode.WriteSchema`. `Import` reads the file into a fresh `BatchConfigDataSet` with `ReadSchema` and walks every table. If the target has a primary key, it looks the row up with `Rows.Find`. Otherwise it adds the row's `ItemArray`. An existing row has its whole `ItemArray` replaced when the `\u0001`-joined values differ. This relies on the XML schema to give every value its proper type. A spreadsheet gives no such guarantee, so the merge has to be rebuilt around cells rather than typed rows. I keep the `LimitValidationDisabled` toggle and its `finally` restore around the whole import.

For writing and reading .xlsx I use `ExcelPackage` from OfficeOpenXml. On export, each `DataTable` becomes a worksheet named after `TableName`, with the column names in row 1 and the data from row 2. I take rows from `table.Select()` rather than `table.Rows`, because `Select` returns current rows and leaves out deleted ones, which would otherwise throw when read. Null cells are written as null. DateTime columns get a `yyyy-mm-dd hh:mm:ss` number format so they read as dates in Excel. Both file dialogs switch their filter to `*.xlsx`.

On import, each worksheet is matched to a table by `sheet.Name`. I skip sheets with no table, and sheets whose `Dimension` is null because they are empty. Header cells map to columns by name. An unknown header maps to null and is ignored, so reordered or extra columns do no harm. I could reload the sheet into a throwaway DataSet and reuse the old `ItemArray` merge, but that would not work. Excel stores every number, and every date, as a double. Join-as-string comparisons would then see differences everywhere and mark every row Modified. Assigning a whole `ItemArray` also marks a row changed even when nothing differs. Instead I build a typed value array per row, find the existing row by its primary key values, and assign only the columns whose value really differs. A new row is created with `NewRow` and added after it is filled.

Conversion needs care. A null cell, or an empty string in a non-string column, becomes `DBNull`. A double in a DateTime column goes through `DateTime.FromOADate`. Anything else goes through `Convert.ChangeType` with the invariant culture, so a double turns back into the column's integer type. Comparison needs the same care. Dates round-trip through a formatted double and can drift below a second, so I treat them as equal within one second. An empty cell comes back as `DBNull` while the row may hold an empty string. So when either side is a string, I compare their `Convert.ToString` forms, which makes `DBNull` and `""` equal. Without that, an untouched workbook would still dirty rows.

The doc comment on `ImportExportDialog` changes too. It now describes the workbook layout and says imported rows are merged by their keys.

The test should pin down both halves of the round trip. First, export the loaded `BatchConfig`, import the same file, and assert that no row has a RowState other than Unchanged. That covers the number, date and empty-text conversions together. Then open the file, set `TEXT_1` in the first data row of `BC_PHASES` to a text with a non-ASCII character, save, and import again. The test asserts that `FindByID(1).TEXT_1` has the new text and that exactly one row is changed. It writes to a temporary file and deletes it in a `finally`.